The certificate-display handler in the SecurePack controls still converts the selected certificate into an X509Certificate2 that nothing uses, under a comment that no longer matches the code. Like unused usings elsewhere, this dead code adds noise and warnings. Remove it without changing what users see.

If nothing is selected, the handler shows the "Vyberte certifikát!" warning and returns. Otherwise it saves _SelectionSingle to a MemoryStream and builds an X509Certificate2 from the bytes. The comment says the Windows certificate dialog only accepts that type, but the code that follows, which requires the control to sit on a form so the dialog has an owner, should not need the local cert. If that holds, the conversion is dead work and the comment is misleading. I remove the whole block and the System.Security.Cryptography.X509Certificates using, and I keep the null-selection check and the owner-form logic unchanged.

Before relying on this, I confirm that nothing later in the handler refers to cert, since the build would break if it did. One edge case is that the X509Certificate2 constructor could throw on malformed data, so removing it drops a failure point that only the unused conversion had. This is worth a quick check. The matching work elsewhere prunes unused usings in other files, and also drops the scanner-name text from ScanningDialog's constructor, makes FullFilePath getter-only and makes GetIconForExtension internal static. A test should confirm two things: with nothing selected the warning still appears, and with a valid certificate selected the dialog still opens, owned by the parent form.